The status printout in this debug program uses a small generic helper whose only job is to count scene objects that carry a given component. It has just one caller, and its name reads like LINQ's Count, which makes the printout line harder to follow. Remove that indirection. The "foot markers" number and the rest of the printout must stay exactly the same.

Right now the status dump calls Count<TouchObj>() to get the "foot markers" figure. That helper is a one-line generic method constrained to Component. It takes All(), which snapshots EngineHost.SceneObjects into an array, and counts the objects whose GetComponent<T>() is non-null. No other line here calls it. The neighbouring figures, such as coin particles and lit lights, already filter All() inline with LINQ, so the helper is the odd one out. A static method named Count next to Enumerable.Count invites confusion when reading the line.

I will write the same filter in place: All().Count(go => go.GetComponent<TouchObj>() != null). Then I will delete the helper. The behaviour does not change. All() is still called once for this figure, and each call still takes a fresh array snapshot, as the helper did. An empty scene still gives 0. Other callers of Count<T> in the project probably do not exist, since the method is private to this class, but that still needs a quick check before removal. A test should confirm that the printed foot marker count equals the number of scene objects with a TouchObj component.